Tuple elements in the column-layout ordering and the code around it carry names that are meaningless (Item1, Item2) or wrong. The flag next to each glyph is called "hidden" in some signatures, but it really marks a word gap before that glyph. This makes the reading-order and layout code hard to follow, and readers can take the flag to mean the opposite of what it does. Give these pairs names that say what they hold, the same way in every file that touches them. Extracted text and layout output must not change. Also fix the doc comment on the layout analyzer, which points at a class that doesn't exist.

Today `ColumnLayout.Order` takes and returns lines typed as lists of `(TextGlyph Item1, bool Item2)`. `OrderWithRegions` says it returns `(List<(TextGlyph glyph, bool hidden)> line, int region)`, but it builds its result as `(… Item1, int Item2)`, and `Order` picks the line back out with `l.Item1`. All of this compiles because tuple element names exist only at compile time. Tuples that differ only in names convert to each other by identity, so the mismatches never show up as errors. They just make every access read as `e.Item1.ParallelStart` or `fragment.Items[i].Item2`.

The bool is the misleading part. In `Lines` it is computed as a gap: at the start of a fragment it is true only if something came before and neither that glyph's text nor the new glyph's text has whitespace at the joining edge. In `Cut` it is deconstructed as `gap`. Still, the public signature and `SplitAtGrids` in the layout analyzer call it `hidden`, and its comment says the first glyph is "forced to not hidden". Anyone reading that would think the flag hides glyphs. I want it called Space everywhere, with the glyph called Glyph, and the outer pair in `OrderWithRegions` named `line` and `region` at both the declaration and the construction.

I could replace the tuple with a small record struct, which would make the meaning impossible to lose. But that changes the type the line builder, the text extractor and the layout analyzer all pass around, and every construction site would need rewriting. Renaming keeps the types identical, so any call site I miss still compiles through `Item1`/`Item2`, and I can move callers over at my own pace. The casing ends up slightly uneven: PascalCase on `Order` and the fragment items, lowercase on the `OrderWithRegions` return and in `SplitAtGrids`. That is harmless because the names don't affect conversion. I'll keep it unless it starts to confuse.

One place needs more than a rename. In `Lines` the result list is declared as an unnamed `(TextGlyph, bool)`, and the gap check reads `result[^1].Item1.Text`. To write `.Glyph` there, the list has to be declared with names. Positional deconstruction such as `foreach (var (glyph, gap) in line)` doesn't care about names and stays as it is.

Other files need to follow. The text extractor's letter path reads `e.Item1.ToLetter()` on what `LineBuilder.BuildGlyphLines` returns. Moving it to `e.Glyph` only works if that method's declared return type carries the new names, and I still need to check that. The layout analyzer selects `b.Item1` from its blocks. I'll name the elements `block` and `lines` in the `layouts` list, but `Blocks` itself probably needs its declared return type renamed as well, or `b.block` won't resolve. The PAGE export builds a `(type, custom)` pair and then copies it out through `Item1`/`Item2`; deconstructing the switch result directly is cleaner. The analyzer's summary currently cites `PdfTextAnalyzer` with foreign reference syntax. It should refer to `PdfTextExtractor`, since that class exists and shares the reading order.

Behaviour should not move at all, so the tests I care about are regression ones. Extracted text and layout exports for existing sample pages should stay byte-identical. A focused test on ordering should pin down three things. First, a fragment that starts after another on the same line gets its space flag only when neither side has whitespace at the join. Second, glyphs inside a fragment keep the flag they came in with. Third, a piece cut by `SplitAtGrids` always starts with the flag false.